In the loop that pulls crafting materials out of nearby chests, the flag that decides whether a chest gets saved is called `pulled1`. That name is unclear and reads like a leftover. It should be renamed so the save condition is obvious to anyone maintaining the code. Behaviour must stay exactly the same.

For each container, the loop takes the chest inventory and sets a local bool to false. It then walks a snapshot of `outstanding` and removes items with `chest.RemoveItem`. It sets the flag right after each removal. If the flag is set, it calls `Save` through Traverse afterwards. The name `pulled1` says little. The "1" suggests a numbered variant or a count. The flag really records whether this chest's contents were altered. That is also true when AddItem fails and the else branch puts items back, because the removal already happened.

I'm renaming it `chestChanged` because that describes why the save happens, and it matches the existing comment about saving only chests that had items removed. I considered restructuring, for example tracking moved counts, but it adds nothing here. Only the declaration, the assignment and the condition use the name, and it is local, so nothing else needs to change. Existing tests should still pass: chests are saved only when items were removed, and untouched chests are not saved.